This model file no longer builds. The shared geometry and constants types now live under the top-level API.Globals namespace instead of MeasurePro.API.Globals, and MeasureProSetting is a type rather than a namespace. The file needs to resolve both again, without changing any behaviour.

The file still aliases Globals to MeasurePro.API.Globals. The cleanup code that deletes the support-files temp directory also spells out MeasurePro.API.Globals.Constants.MPSupportFilesTempDirectory in full. The new feature types declare namespace API.Globals, so those references no longer resolve. The simplest fix keeps the Globals alias and points it at API.Globals, so every other Globals.X reference in the file is left alone. The two fully qualified temp-directory references become API.Globals.Constants.

MeasureProSetting is also now a type whose nested members other code reaches through using static. A plain using directive on it will not compile, so it becomes using static, as in the sibling files. Inside namespace MeasurePro.Models, the bare name API could in principle bind to a nested MeasurePro.API namespace if any such namespace remains, so that still needs a look. The check that matters is a clean build. The directory-exists-then-delete path should behave exactly as before.